The user service client builds its request URLs with needless empty-string concatenations, such as appending "" after the user id in StartSession and wrapping request strings in "" on both sides. This clutters the code and hides what each call sends. The calls should pass their URLs directly, with requests and behaviour left exactly as they are.

In StartSession the URL is built as "api/Users/StartSession/" + userId + "". GetUserBadges and GetUserDetails already build an interpolated request string, then pass "" + request + "" to GetFromJsonAsync. Concatenating with empty strings yields the same string, so these pieces are noise and probably leftovers from editing. I can drop them and pass userId or request directly, and the resulting URL for every call stays identical. I am not switching StartSession to interpolation. That would be a larger rewrite than this cleanup needs, and the plain concatenation reads fine once the trailing "" is gone.

The same kind of tidying belongs in the sibling service classes. These include a redundant copy variable in UpdateAsync, a stray double semicolon after ReadFromJsonAsync, and the baseApiUrl ?? "" fallbacks. Removing that fallback changes behaviour if baseApiUrl is ever null, so I still need to check how it gets set. A test should assert that the request URIs these user methods produce are unchanged.